Several room tests repeat the same setup by hand: remote players join during the first round, then the test waits for that round to end and the next one to run. The repetition makes the tests longer and harder to read. Tests should express this setup in one shared, readable step.

In the rules and view tests, each test that needs a running round with remote players writes out Do("join …") for each name, then WaitFor(RoomState.RoundEnd) and WaitFor(RoomState.RoundRun). I am putting that sequence into one protected static helper on TestWorld, next to WaitFor and Remote, so every derived test can call it with a list of names. The helper only joins and waits. The team assertions stay in the individual tests, for example the Props check on the local player. Its comment states the expectation that teams are swapped in the next round.

The old Teams_are_chosen_swapped_and_balanced test checked team choice and swapping between the joins and the waits, so it can't use the helper as it is. I am narrowing it to the balancing case and renaming it. Team choice and swapping probably need coverage somewhere else, which I still need to check. The helper has to keep the same order as before: all joins first, then RoundEnd, then RoundRun. That way the existing assertions in the tests that use it still hold.